The CPU's timing and frame-loop code is very hard to follow. The cycle counter, the cycle of the last bus write, the frame budget and the speed divisor all have meaningless short names. So do the routines that run one instruction, run a whole frame, take an interrupt, reset the CPU, catch the PPU up and report the position within the frame. Anyone debugging timing has to keep a private glossary. I want these pieces to read for what they are, in the emulator core and in the tests, with no change in behaviour, timing or save-state format.

The frame loop works like this. `bjy` adds 29781.0 to `yr` and keeps going while `yr` is above zero. Each pass calls `bzc` three times, runs one instruction through `bjw`, calls `MapperCatchUp`, and then takes an NMI or IRQ through `bjv` when the line is set and its delay flag is clear. Every bus step goes through `bha`, which increments `ys` and subtracts `1.0 / yj` from `yr`. `bgy` copies `ys` into `yq` on every write, and `bgv` tests `yq & 1` to decide on the extra step. `bgj` returns `29781.0 - yr`, which is how far into the current frame the CPU is; the APU register paths pass it to `bci` and `bcj`, and the frame loop passes it to `bch`. None of this is wrong. The trouble is that the names carry no meaning, so every reader has to rebuild it from the doc comments.

I'm going to rename rather than restructure. `ys` becomes `cycleCount`, `yq` becomes `lastWriteCycle`, `yr` becomes `frameCyclesLeft` and `yj` becomes `speedFactor`. For the routines, `bjy` becomes `EmulateFrame`, `bjw` becomes `ExecuteInstruction`, `bjv` becomes `Interrupt`, `bju` becomes `SkipOperands`, `bjx` becomes `CpuReset`, `bgj` becomes `CycleInFrame`, `bzc` becomes `PpuCatchUp`, `bwy` becomes `InitPalette`, and `byf` becomes `RenderingEnabled`. I could wrap the counters in a small timing struct or turn them into properties, but that would move fields and touch the save path. It would also make the rename harder to review. Keeping them as plain static fields means every expression stays character-for-character the same apart from the identifier. Many other short names remain, such as `ym`, `yo`, `bha`, `bgp` and `bch`. I'm limiting this pass to what the frame and timing loop touches so it stays easy to check.

The doc comments have to move with the names. Comments mentioning `yr`, `yj`, `yq` or `ys` in `bha`, `bgv`, `CycleInFrame` and the frame-loop summary need the new words. The note on `bha` that the speed divisor must never be zero still applies and keeps its wording. The comment on the instruction runner refers to the frame routine by name. The PPU state struct's comment on `cycle` refers to the CPU cycle counter, so it needs updating too.

I need to be careful not to change anything the numbers depend on. The 29781.0 budget stays. So do the `> 0.0` loop test and the carry-over of any overrun into the next call. `CpuReset` keeps zeroing the counters and setting the speed divisor to 1.0. The save path keeps passing the counters to `bgb` in the same order, and the load path keeps reading them from the same byte offsets. Only the identifiers change, so old save states should still load. The `unchecked` subtraction in the PPU catch-up stays as it is, which keeps its wrap-around behaviour when the counter overflows.

Other places need the same edits. The CPU file declares the fields and defines `Interrupt`, `ExecuteInstruction`, `CpuReset`, `bgy` and the save and load code. The PPU file defines the catch-up and the rendering check. Wherever `InitPalette` and `RenderingEnabled` are defined, the definitions have to match the new call sites. Any other callers probably exist in files I haven't opened yet, so I'll rely on the build to find every stale reference, since an old name will no longer resolve.

The existing CPU tests are the safety net, and they only need their identifiers updated. The cycle-count test expects the per-instruction deltas 2, 5, 4, 7, 2, 2, 3, 4. The BRK test expects 7 cycles. The stack test expects 12 and then 18. The frame test runs `JMP $0200` for one frame and expects exactly 29781 cycles with the frame budget at 0.0. The NMI and IRQ tests check RAM contents after a frame, and the save/load test round-trips the counters. All of them must pass unchanged apart from names; any change to an expected value would mean I altered behaviour.